The rendering code for Akane, her mantle, enemies and bosses tests entity status bits using constants named for entity types. It checks a "kimono piece" type to mean defeated, a "dog" type for one heroine pose, a "boss" type for wall sliding, a "manekineko fragment" type for being hit, and so on. The game behaves correctly only because those values happen to match the status bits. Anyone reading or changing the code is misled. I want every status test in this file to say what status it means, and gameplay and drawing must stay exactly as they are now.

In the drawing routines, `e.status` is compared or masked against names such as ENTITY_TYPE_KIMONO_PIECE, ENTITY_TYPE_DOG, ENTITY_TYPE_STALACTITE, ENTITY_TYPE_BOSS, ENTITY_TYPE_MANEKINEKO_FRAGMENT and ENTITY_TYPE_MOVING_PLATFORM_TRIGGERED. The surrounding comments and the update code tell me what these tests really mean. The 8192 state is the defeated state: the body is thrown up with vy -6, it spins, it flashes red, and it is removed off screen. 2048 is the wall slide, entered when a 1024 fall runs against a wall. The fragment constant marks the short knock-back after a hit. 1048576 is the boss or Hiromi attack status that the cutscene code sets. None of these has anything to do with an entity's type. The values only line up numerically, and that is why the game works today.

The root problem is naming, not logic. Type codes and status bits share power-of-two values, and someone reused the type names for the status checks. A later change to a type value would silently break the status checks. Comments such as "Kimono pieces" over the dead-state branch also send readers the wrong way.

I keep every value the same and change only how each test is spelled. For the hit state I use a status constant with a proper name. That value is referenced in several places, and the damage code ties it to the masks 12288 and 13312, so it probably equals 4096. I need to confirm that before I rely on it. For the other bits I write the numeric status value directly: 8192, 256, 512, 2048, 1024 and 1048576. This matches how the file already handles 16, 64 and 128, and how it masks with 11264 and 13312. Creating named status constants for all of them would be nicer. However, the collision, enemy update and cutscene code must stay consistent with this file, and for now they also move to plain literals. A single spelling across those files matters more to me than partial naming here. The comments "Kimono pieces" and "stroke upon kimono piece" become "dead" and "stroke upon defeat". The kimono-piece tilt comment is reworded in the same way.

The edge cases are the exact comparisons versus the masks, and I must keep each one as it is. Some sites use `==`, such as the hero flicker early return and the boss rotation checks. Others use `&`, such as the frame selection and the 1048576 attack branches. Switching between the two would change behaviour whenever several bits are set. The order of the else-if chain for heroine frames also stays the same.

Some lines still reuse type-like names for unrelated things. `ba = ENTITY_TYPE_DOG` is used as a sprite crop size, and SAVE_OFFSET_JOYSTICK_CONTROLS is used as a width and height. These are not status tests, so I leave them alone in this pass and note that they still need a look. The other files that set or test these statuses need the same treatment so that setter and reader agree: Akane's movement and kunai firing, enemy hit handling, the mantle update and the cutscene phases.

A test should show that nothing observable changes. Rendering a frame for each status should give the same bob index, tint and rotation as before. That includes idle, crouch, fall, wall slide, hit, dead while airborne and dead on the ground, the boss in its attack status, and a defeated boss spinning. A cheap check should also assert that the hit constant equals the old fragment constant's value, and that each literal equals the old constant it replaces.